There is no test for how a failed download's error code gets classified. A membership error, whose server code is letters such as Q00505, and a member-only error, whose code is a number, must sort the way the download task sorts them. That sorting should be locked in against regressions.

The existing test ends by checking that `DownloadError.ParseMainCode("broken")` leaves `errorCode` as "broken", so unparseable input is already covered. Nothing checks a well-formed main code, though. A code looks like "201_A00001_200_Q00505_N": a module number, then segments, then the server code. From that, `IsBossModule`/`IsCubeModule` and `IsBossError`/`IsCSBError` decide the category. The leading 201 versus 206 probably picks the module, and whether the server segment is numeric probably separates a CSB error from a boss error. I still need to confirm that against the parser.

I don't plan to change the parser, only pin its behaviour in a new test in `VideoTests`. The test uses one case from each side. A letter code under 201 must be a boss module and a boss error, and not a CSB error. A numeric code under 206 must be a cube module and a CSB error. I'll use a negative number, -8493, as the numeric code. That way the test also catches a numeric check that rejects a leading minus sign. I'll reuse the one `DownloadError` instance across both parses, though the test does not check that the boss flags from the first parse are cleared by the second.